Logging stops working once any logger instance has been disposed. The writer is shared by all callers, so one disposal breaks logging for everyone. The entries written before the disposal must also survive a later reopen. Separately, calls from several threads can hit the shared writer at the same time and corrupt or lose lines. Logging should stay reliable across disposal and under concurrent use.

The writer and the `_disposed` flag are static. When the first instance is disposed, `_writer.Dispose()` runs, but the field keeps pointing at the closed writer. `PrepareWriter` returns true early before its try block, probably because the writer is non-null. So later `LogToFile` calls are handed a disposed `StreamWriter` and fail. Even if the writer were recreated, `new StreamWriter(_logFile)` overwrites the file and would erase everything logged before the disposal. Nothing synchronizes access either, so concurrent `LogToFile` calls and a concurrent `Dispose` can race on the same writer.

I'll clear `_writer` to null after disposing it, so `PrepareWriter` opens a fresh one. I'll pass `_disposed` as the append argument, so the first open after startup still truncates but a reopen after a disposal appends. A private static lock object guards both `LogToFile` overloads and the disposal block. That makes the prepare-and-write sequence atomic and prevents a write from seeing a half-disposed writer. Locking on the type or on `_writer` itself would be weaker, since `_writer` changes identity.

`_disposed = true` is still assigned outside the lock. I should check that this ordering cannot cause a reopen to truncate.

Tests should cover two things. First, log, dispose, log again, and assert both lines are in the file. Second, log from many threads and assert no exceptions and the full line count.